During a live meeting, the running overview of the meeting state sometimes misses turns. Each pass only picks up turns whose end time is later than the latest end time seen in the previous pass. A turn can end earlier than that mark and still arrive late, or it can be re-cut into pieces. Such a turn is never sent to the overview. Every turn that carries text should reach the overview exactly once, including one that arrives or changes out of time order. A turn that is later split into pieces should not be sent again.

Today the state pass in LiveMeetingSession captures `_lastStateTurnEndMs` as `since` under `_gate`. It then sends the non-echo turns from `Database.Turns()` whose `EndMs > since` and whose `RawText` is non-empty. When the pass finishes, it moves the mark to the highest `EndMs` in the slice, and it does this even if the pass failed. The mark assumes turns show up in end-time order, and nothing guarantees that. A turn can be stored, or only gain its text, after a later-ending turn has already moved the mark. It then falls at or below `since` and is skipped for good. A single end-time threshold cannot express "seen" for turns that arrive out of order.

I'll track identity instead. A set of turn ids that have been offered replaces the integer, and the background task gets a copy of it taken under the lock. Copying keeps the old promise that the task works from a consistent starting point while a later completion adds to the shared set. After each pass, success or failure, I add the slice's ids to the set, which keeps the existing rule that a failed slice is not resent. Splitting is the tricky case. It looks like turns can be broken into pieces with ids like "id~1". If I matched on exact ids, those pieces would look new and the text would be sent twice. So the filter compares `t.Id.Split('~')[0]` against the set. This assumes '~' never appears in an ordinary id, which I should check against where ids are generated. If a turn is offered while its text is empty, it is not added, because only the sliced turns go into the set. It can still be sent once it gets text.

The set grows with the meeting, but that is bounded by the turn count, and the cost is fine. Tests should cover several cases. A turn inserted with an end time earlier than one already sent must still go out. Pieces split from an already-sent turn must not go out again. Turns from a failed pass must not be retried. A turn that was empty and later gains text must be sent once.